Two comments in the resource manager's async load completion path are written in Chinese. Contributors who don't read Chinese can't follow why a finished load is dropped, or why a failed load still gets a callback. These comments should be in English, with the meaning kept exactly.

When an async request finishes, the code checks whether `errMsg` is null and the asset name already sits in `alreadyLoadList` or `alreadyUnLoadList`. That means a synchronous load of the same asset happened while this request was waiting. In that case it discards the copy it just got and answers from the already-loaded unit. Later, after `_FreeRequestUnit(req)`, a non-null `errMsg` still calls `_CallBackFunc(load, errMsg)`, so failures reach the caller and the unit is released. Both intents are recorded only in Chinese comments, and that is the whole problem. The logic itself is fine.

I am rewriting just these two comments in English and keeping them next to the code they explain. I am not touching any statements, so behaviour, control flow and the callback order stay exactly as they are. The care needed is in the wording. The first comment must say the load happened immediately while this request waited, not merely "already loaded". The second must keep both halves: the failure is recorded and the unit is freed. Nearby comments, such as the one on `load.is_to_get_bundle`, stay as they are for now. No test is needed beyond a build, since nothing executable changes.